The remembered-answer helpers and their callers refer to the stored answer states by names that do not agree: some code uses names like Remembered_Ok and NotRemembered, other code uses NOT_STORED or ASK_ME. One consistent set of names is wanted, so the code reads clearly and builds against a single definition.

Today SaveSetting(rememberId, isOk) stores the int value of AnswerStored.Remembered_Ok or AnswerStored.Remembered_NOk in SettingsByLogin. LoadSetting(string) reads the int back and defaults to AnswerStored.NotRemembered when the id was never saved. Elsewhere the same "nothing stored" state appears as NOT_STORED or ASK_ME. That leaves three names for one state, which is confusing and probably does not build against one enum. I am settling on YES, NO and NOT_SET, and the callers that compare against the old names move to NOT_SET in the same step. Related enums in other files, such as GlobalShortcut, LoginConfigRestoreType and BackgroundSyncErrorType, are getting the same kind of rename.

These values are persisted as ints per login, so a rename is only harmless if the numbers stay the same. I still need to check that the enum's underlying values do not move. Otherwise answers users already saved would read back as a different state. A test should pin down three cases: saving true loads back as YES, saving false loads back as NO, and an id that was never saved loads as NOT_SET.